On the add-discharge-waste attachments screen, a failed or cancelled upload still clears the dirty state, closes the screen and sends the refresh message, so users silently lose unsaved attachments. A failed upload should leave the screen open and dirty so the user can retry. Having nothing to upload should still close the screen normally.

Right now, once the upload call returns and RemoveIsBusy runs, the code always goes on to ClearAllIsDirty, base.ClearIsBusy and the "EnvironmentAttachmentUploaded" message. The comment there even says these steps run whatever the upload result. So a false response throws away the dirty state and closes the screen as if everything was saved. I can't treat every false as failure, though. When no item has changed, nothing gets uploaded, and the upload may well return false for that too. That case has to close normally, so I only bail out when response is false and some item in Items lacks a DatId or is still IsDirty.

When I bail out I set _canCallSave back to true so the user can press save again, and I return before the clearing and the message. Tests should cover three cases. A false response with a new or dirty item keeps the screen open and dirty and allows saving again. A false response with all items already saved and clean closes the screen. A true response closes it as it does now.